Several local variables in the sticker pack page code have names that hide what they hold. There is `coins` for a yes/no roll, `postPot` for the sticker-book flash, `remainingCoins` for coins that were actually gained, `tout` for a swipe offset and `stm` for the tutorial manager. The related flash and pack-animation code has the same kind of names. Anyone reading or changing this logic has to decode each one, and `remainingCoins` suggests the wrong meaning outright. The names should say what each value is. Behaviour must stay exactly as it is today.

The page works, but its locals are hard to read. In the bonus loop, `coins` is a bool set from whether `Random.Range(1, 100)` is at most `bonusCoinProbability`, and it decides whether a `StickerBonus` becomes a fruit bonus. When a picked sticker is not a double, `postPot` holds `UIGoToStickerBookFlash.Instance`, is given the sticker to attach, and is switched on. In the resume path, `remainingCoins` is `GetTotalCoins()` minus `coinsAtEnd`, and a positive value goes to `AdjustStickerCounters`. In touch handling, `tout` is the swipe offset that is checked against `minTouchMagnitude` and a 15-degree angle from `Vector2.right`. The Android back handler keeps the tutorial manager in `stm`.

The worst of these is `remainingCoins`. The comment next to it says the value is coins gained while away, for example after a purchase. "Remaining" suggests a leftover balance, so a reader could easily think the subtraction goes the wrong way. `postPot` tells a reader nothing, and `tout` and `stm` make you scroll back to their declarations. None of this is a bug, only friction that adds up each time someone touches this page.

I want a pure rename. Each variable gets a name for its role: `isCoinBonus`, `stickerBookFlash`, `coinsGainedWhileAway`, `swipeDelta` and `tutorialManager`. The bool gets an `is` prefix, so the `!isCoinBonus` branch reads clearly as the fruit case. I considered also pulling the swipe test or the coin roll into helper methods. That would mix structure changes into a rename and make review harder. I'm not doing it, and the conditions, the 15-degree threshold and the `<=` probability comparison stay exactly as written.

The same naming issue shows up in the files that work with this page, and I'll clean them in the same pass. In `UIGoToStickerBookFlash`, `sticker` actually holds a `UIStickerBookPage`, so it becomes `stickerBookPage`. The renderers `sr`, `fxsr` and `csr` become `flashRenderer`, `fxRenderers` and `fxRenderer`, and the particles still sort one above the flash sprite. In `UIStickerPack`, the transform `an`, found at "joint01/joint02", becomes `joint`. Every one of these is local to its method. No public field, serialized field or signature changes, so scenes, prefabs and other callers should not be affected. I still need to check that no new name clashes with an existing field or local in the same scope. `joint` and `tutorialManager` are the ones most likely to collide.

There are few edge cases, because nothing at runtime should change. The main risk is a missed use that still points at an old name, and the compiler will catch that. A shadowing mistake is worse, because it compiles fine and silently binds to a field instead. That is why the scope check matters. The comments that describe these values stay true, and the pending-coins comment now matches its variable name.

No new test logic is needed, but existing behaviour should stay covered. Useful checks are these: a swipe counts only when it is long enough and within 15 degrees of rightward; coins gained after `coinsAtEnd` still reach `AdjustStickerCounters` only when positive; the flash receives the picked sticker for non-double stickers; and the bonus roll still gives the same fruit or coin split for a fixed random seed. A quick manual run of opening a pack and going to the sticker book would confirm the renamed flash path.